The client list query for cursor W00SL2 ignores the label-print filter in the wrong way. It always keeps only clients whose CRCliImpEt is 'A', and additionally requires the value to equal the chosen AV32CRCliImpEtq. When the user picks any option other than 'A', the grid comes back empty. The filter should narrow the list to 'A' clients only when 'A' is selected, and otherwise leave the list unfiltered on that field.

Right now the WHERE clause of W00SL2 has two fixed conditions on the label field: CRCliImpEt = 'A' and CRCliImpEt = @AV32CRCliImpEtq. Together they can only match when the parameter is also 'A'. For any other selection the two conditions contradict each other and no rows come back. The other filters (company, description range, CRCliSpc = 'A', month, last-purchase date) look right and stay as they are. The intended meaning is probably "when the user asks for 'A', show only 'A'; otherwise don't filter on this column". I'll express that in SQL as (@AV32CRCliImpEtq <> 'A' OR CRCliImpEt = 'A'), which replaces both conditions.

Another approach would be to build the SQL dynamically and add the condition only when needed. That would mean touching how the cursor is defined and how parameters are bound. Keeping a single static statement means prmW00SL2 and the parameter order stay unchanged, because @AV32CRCliImpEtq is still referenced once. One edge case: if the parameter is NULL, "<> 'A'" is unknown, so only 'A' rows come back. I should check what the variable holds when nothing is selected, probably an empty string, which is fine. Tests should pin down three things: selecting 'A' returns only 'A' clients, selecting another value returns all clients matching the other filters, and ordering is unchanged.